The DataState flags go by many names across the organization code: Add, Append, InsertState and New for insertion, and several spellings for delete, modify and unchanged. Code that tests for New may not recognize nodes flagged under another name. All code should use one vocabulary, so that an organization node added under a parent is reliably treated as new when the tree saves.

In this file, each place that hangs an OrganizationInfo under its parent composite ORs DataState.Add into the item's existing state. It then wraps the item in a CmdComposite built from factory.CreatOrganization. There are four such places, and one of them calls composite.Update straight away. Elsewhere, the code that decides whether a node is a pending insert already tests DataState.New, for example the delete path in CmdComponent. Whether Add and New share a value is unclear, so I can't count on the two names agreeing. I want these four sites to set the same flag that the readers test.

The wider job is to settle on New, Delete, Modify and Normal, and rename every writer and reader to match. That includes the model PropertyChanged handlers, the root loaders that mark roots not yet stored, and the component classes. I keep the OR here rather than assigning New outright, because the existing comment says other flags must stay set. That comment still says "Add" and should probably be reworded. Any leftover use of the old names in files I haven't touched still needs a look. A test should add a child under a parent, then check that the item carries New while earlier flags are kept, and that Update inserts it.